The value converters behind the Spectrum action button and button styles do not compile against IValueConverter in this C# library: their Convert and ConvertBack methods take the wrong type for targetType. The library should build again so these converters can be used in XAML bindings.

SpectrumActionButtonIconMarginConverter declares Convert and ConvertBack with targetType typed as Windows.UI.Xaml.Interop.TypeName. In the C# projection, IValueConverter expects System.Type there, so these methods do not implement the interface and the class fails to compile. The conversion logic itself is fine. It casts value to SpectrumActionButtonVariant, returns a Thickness, and ConvertBack throws NotSupportedException. I only need to change the parameter type, and I write it fully qualified as System.Type so I don't have to add a using. Since targetType is never read, behaviour stays exactly the same, including the throw when value is null or the wrong type.

The same wrong signature is in SpectrumActionButtonMarginConverter and SpectrumButtonLineHeightConverter, so I fix those the same way. SpectrumButton is being turned into a partial class in the same pass, and its references to CommonSpectrumColors go away. I probably still need to check the other converters in the project. A test should check that each converter builds and can be used as an IValueConverter, that Convert still returns the same Thickness for a given input, and that ConvertBack still throws NotSupportedException.